The Android app project does not compile against the current AVEbusSharp library, because several files import AVEDominaPlus as though it were a namespace. The build has to succeed so the app can ship and the EldaDex message-framing code can be covered by tests.

This fragment imports AVEbusSharp.AVEDominaPlus with a plain using directive. AVEDominaPlus is a class, not a namespace, so the compiler rejects the directive and its members never come into scope. A sibling file has the same mistake, and another file still imports AVEbusSharp.aveFunctions statically, which probably no longer resolves or is no longer needed, so I drop it. I switch both AVEDominaPlus imports to using static rather than qualifying every call, because the fragment uses that class's members in many places and one directive keeps the edit small.

The fragment also spells out lantatec_ios.ServiceClasses.UDPReponse in two places: the result of EldaDex.findImpianto and the parameter of DisplayDialogConfirmImpianto. Since lantatec_ios.ServiceClasses is already imported, the short name UDPReponse is enough. I still need to confirm that the static import brings in no second type with that name, or the short name will be ambiguous. With the project building, a test can feed bytes through EldaDex.enqueueNewBytesOnPendingBuffer and check that extractMessage returns each frame ending in 0x04, including a frame split across two reads, and returns null when no complete frame is left.